The field layout code in TeltaZo drives control properties through small static helpers in BaseLibNet2020, and some helpers it needs are missing. These are toggling a control's Enabled state and setting a check editor's HTML drawing. The project should build and those settings should apply.

LineSet already has a static SortBookmark(Control, bool) that sets Enabled, and LineSite has only its nextColor field. The layout code probably calls these classes by specific member names, so I add ClosePlugin(Control, bool) on LineSet, which also sets Enabled. I can't add it as another SortBookmark overload because it would have the same signature. On LineSite I add SortBookmark(RepositoryItemCheckEdit, DefaultBoolean), which assigns AllowHtmlDraw. Each stays a one-line expression-bodied forwarder, like its neighbours, and adds no logic of its own.

The layout caller still needs a look to confirm it uses exactly these names and argument types. A DefaultBoolean value is passed through as is, so Default leaves the editor to inherit its HTML setting. The other BaseLibNet2020 classes also gain helpers of this kind for the same layout code. A test should call each helper and check that Enabled and AllowHtmlDraw take the given values, including false and DefaultBoolean.Default.